In the Lafot output profile, the routine that reads the size names from the MAP section of the Unicode profile file keeps each line in a variable called `text`, which does not say what it holds. The same kind of vague naming appears in other output profiles too. The code should read clearly for whoever maintains it next, and parsing behaviour must not change.

The loop reads the file one line at a time with `ReadLine`, trims each line, and skips empty ones. It turns reading on when a line equals `<MAP>` and stops at the first line ending in `</MAP>`. While reading is on, it strips the angle brackets from the next tag, adds that tag to `formats` as a size name, and turns reading off. When it meets the matching closing tag `"</" + tag + ">"`, it turns reading on again. The variable `text` always holds exactly one line, so I rename it to `line`. A pure rename fits best here. Restructuring the loop or swapping in a different reader would risk changing edge cases: blank lines, a closing tag that never matches, or a file with no MAP section, which should still give an empty list.

The rename stays inside this method, and `line` does not clash with anything else in scope. The same cleanup is going into other profiles, where `o` becomes `productFolder` and `list` becomes `products`. A test should feed in a small MAP file that includes blank lines and check that the same `formats` list comes out as before.